Anomaly state does not survive saving and reloading a game. Whatever the AnomalyManager tracks is lost or reset when a save is loaded, so players find anomalies back in their original state. Anomaly progress should be written into save files and restored on load, like lore and missions.

Right now GameManager's save path gathers data from Player, TechnologyManager, LoreManager and MissionManager, and then writes the sectors. Its load path restores technologies per team, then lore, then missions. AnomalyManager is not part of either path, so its state never reaches GameData. I will give GameData an anomalyManagerData field, initialised to a new instance the way missionManagerData is. That way older saves that lack the field probably still deserialize to an empty default instead of null. Then I will call AnomalyManager's GetSaveData and LoadFromData in the same places as the other managers. Following the existing ISaveable pattern keeps this consistent. It also avoids folding anomaly state into sector data, which would couple it to GameWorld.SaveSectors.

I will put the anomaly load just before missions. Mission state may probably refer to anomalies, so they should be in place first. That ordering still needs a look. AnomalyManager itself must expose GetSaveData and LoadFromData and define AnomalyManagerData, and that happens elsewhere. A test should save a game that has anomaly state, reload it, and check that the state matches. It should also check that loading an old save without the field doesn't throw.